When proxy settings are saved, a failed save is silently ignored. The intro page advances to the activation/license page and the settings pages navigate back as if nothing went wrong. The user should be told when saving fails, and the intro flow should stay on the proxy page until the save succeeds.

Right now the view model's SaveProxySettings returns void. It calls SetProxy through A4MQueryConsoleModel.Get(false) with a null-conditional, so both an engine error and a missing engine are dropped. On the intro page, once CheckProxySettings returns ErrorCode 0, I call save and unconditionally load the activation license page. I'll have SaveProxySettings return the engine's ProxyArgs. When there is no reply, it returns a ProxyArgs with ErrorCode -1 and a short message, so callers never see null and "no engine" counts as a failure.

The intro page then advances only on a zero code from the save. Otherwise it shows ErrorMsg in a warning box and stays put, just as it does when the check fails. The two settings pages' private save helpers return the result. Their click handlers show the warning and still navigate back, since those pages are not a gate. Tests should cover a null model reply yielding -1, and a nonzero save code keeping the intro page in place.